CameraCtl's private Transform field is named CamTrans. That breaks the convention used elsewhere for private members, where names take an "m" prefix, as mDeltaX and mDeltaY in the same class already do. Readers cannot tell at a glance whether CamTrans is a public field, a property or a private field. The private field should follow the prefix convention and the camera's behaviour should stay exactly the same.

CameraCtl caches the child camera transform in Start, from transform.GetChild(0), and stores it in the private field CamTrans. Two methods use it. The method in the hunk at line 48 reparents the camera under a target and snaps it to that target's origin through zero-duration DOLocalMove and DOLocalRotateQuaternion tweens with SetUpdate(true), after calling DOTween.Clear. LerpBack returns it under this transform the same way, but without SetUpdate. The other private fields, mDeltaX and mDeltaY, already use the "m" prefix, so CamTrans looks like a public member. I'm renaming it to mCamTrans. The same convention pass is going through ChooseMapCamMoveCtl (moveTime becomes mMoveTime) and MapItemObj (PlayerData becomes mPlayerData).

The field is private and is not serialized, so no scene or prefab data is keyed to its name and nothing outside the class can refer to it. Every use is inside this class: the assignment in Start and the reparent-and-tween lines in both methods. I'm doing a plain rename and not turning it into a property, because nothing outside needs access. I'm leaving the global DOTween.Clear call and the differing SetUpdate usage alone, since changing either would change behaviour. Success means the project compiles and the camera still reparents and snaps exactly as before. No new test logic is needed.